The legend's label collections are reached through terse names: GLab, TLab, VLab and SLab. Anyone reading the plot forms (the BA plot form and the probability plot form) has to guess which is group labels, text labels, value labels or symbol labels, and the restore, text-edit and spin-box handlers are dense with these indexes. The forms should refer to these collections by their descriptive names instead. Nothing about what gets stored, which slot is written, or how the legend draws should change. This is a readability fix, so behaviour must stay exactly as it is today.

In BAPlotFrm, the restore handler is a Select Case on a numeric code. From 18 up to 42 it copies a cloned TextLineStructure back into a legend label entry. Some of those writes go to slot 0 of GLab, TLab, VLab or SLab. The others, apart from Label2 in 34, go to a slot picked from the current list-box selection, either through GroupOrder, through one of _intArrayA, _intArrayB and _intArrayC, or, in 31/33, directly by SelectedIndex + 1. The same four collections are used by the text-box change handler and the spin-box handler in BAPlotFrm, and in ProbPlotFrm through _groupIndexMap, _vLabIndexes and _sLabIndexes. The abbreviations carry no meaning to a reader.

The legend now exposes the collections as GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, so every call site has to follow. The value collection gets a "2" suffix. I'm not sure why, and it probably avoids a clash with some other member, which I still need to check. I'll use the name as the legend defines it and not invent a different one here. The mapping is one to one: GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. The members read off each entry (TxT, Title, CombiningText, SymbolSize, VerticalSpace, Width) keep their names.

I could keep the old names as thin forwarding properties and leave these call sites alone. I'd rather update every reference directly. Any spot I miss then fails to compile instead of lingering on a name nobody should use. Since the indexes are ordinary array accesses, a straight substitution keeps the exact same element access.

The part that needs care is the index expressions, which must come through character for character. Cases 20/21 and 35/36 both read GroupOrder(SelectedIndex + 1), so a group's text and title still resolve to the same entry. With nothing selected, SelectedIndex is -1 and GroupOrder(0) is read, same as now. Case 31/33 indexes the symbol collection by SelectedIndex + 1 directly, while 41/42 goes through _intArrayB. That difference already exists, and this rename must neither fix nor disturb it; whether it is intended is a separate question. Slot 0 writes in 18/19, 22/24, 26/28 and 30/32 stay literal zeros. Label2, Fill and the later cases don't touch these collections and stay as they are.

Besides the restore handler, the text-box handler and spin-box handler in BAPlotFrm and the matching text-box handler in ProbPlotFrm need the same substitution. There are probably more uses elsewhere in both forms and in drawing code, and the compiler will list them. The comments in these handlers still say GLab, TLab, SLab and VLab. They remain understandable next to the new names, but aligning them is worth a follow-up pass.

A test should pin down that nothing moved. Select a group, edit its text and title, then trigger restore codes 20 and 35, and check that the same GroupLabels entry gets both values. Restore 22 and 23 with a selection whose _intArrayA mapping isn't 0, and check that slot 0 and the mapped slot are each written once. Do the same for the value and symbol codes, including the 31-versus-41 indexing, so it is recorded as is. For ProbPlotFrm, editing each text box should land in the entry chosen by its index map.